When window and window-set dimensions load, the calls that attach dimension answers are inconsistent. They pass different translation table identifiers for the same kind of data: eWDATranslations, eWSDATranslations, dimensionswindows and DimensionAnswers. Window dimensions and window-set dimensions should each translate against one clearly named table, so that translated answer text comes out the same whichever data-access path loads it.

Today GetWindowSetDimensions and the window-loading method both call DataAccessStatic.LoadDimensionAnswers after the reader closes, because the answers share the connection. The window path passes TranslationTables.eWDATranslations and the window-set path passes TranslationTables.eWSDATranslations. The other data-access class covers the same two cases but uses dimensionswindows and DimensionAnswers. So the translator probably looks up different keys depending on which class did the loading. My plan is to settle on two names, Window_Dimensions for per-window dimensions and Dimensions for window-set dimensions, and use them at all four call sites. I won't keep the legacy values as aliases, because they would let the split come back.

The enum definition also has to change, and any other user of the old members still needs a check. The translator's key handling probably needs the same look. The boolean argument differs between the two classes, true in one and false here, and I'm leaving it alone. A test built on a local SQLite database should load window-set dimensions with answers and check that they come through.